The engine test for "an exception in a tween callback is logged and the level plays on" gets its exception by pressing R too early, which crashes the restart. That crash is being fixed, so the test needs another way to throw. It must keep checking that the exception is logged and play continues.

Today the test builds level 3, waits 0.2 s and taps R. The restart tween in `_game` finishes before the fade-in has set `ao`, so the callback throws a NullReferenceException. The test then checks for exactly one exception and a log line starting with "exception: System.NullReferenceException". It also checks that the scene is still "level003" and that a later R reaches "_scene_medzi". Once `spusti_nacitanu_scenu` starts the `_scene_medzi` load itself when `ao` is null, that early R no longer throws, and this test would fail. I could hunt for another real crash, but that ties the test to a bug that may also be fixed later.

Instead the test should schedule its own throwing callback: a `LeanTween.delayedCall` of 0.1 s that throws an InvalidOperationException. Then it depends only on how the host handles tween exceptions. The same checks stay, now naming InvalidOperationException. The host must record exactly one exception and log it. The level must stay loaded, and R must still restart. The early-R case moves to a level test that checks the restart now goes through.